Free-time lessons are now the potion tutorial triggers, but the saved completion flags are still sized from the old free-lesson enum, which is going away. Players who reach free time should also count as having finished the tutorial for session tracking.

During init, after `LoadPlayerData`, a loop pads `_userData.TutorialProgress.CompletedFreeTutorials` with `false` until it has one entry per `User.FreeTutorials` value. Each optional lesson now maps to one `Tutorial.PotionTutorialTrigger` value, so I am removing `FreeTutorials` and sizing the list from that enum. I could keep a parallel enum in `User`, but two lists that must stay in step would drift. The loop only pads. A saved list longer than the new enum is never trimmed, so whatever indexes the list probably needs a look. The doc comment on `CompletedFreeTutorials` also has to point at the new enum.

The session counter increments `SessionsSinceTutorialFinished` when `CurrentTutorial >= User.TutorialState.TutorialFinished`. I want free time to count as finished, so the threshold becomes `FREE_TIME`. This relies on the enum order: every state after `FREE_TIME` must also count as finished, and I still need to check that.

Tests should cover two things. A short saved list is padded to the `PotionTutorialTrigger` count. The counter increments at `FREE_TIME` but not in any earlier state.